The model tests repeat the same block many times: add a new state on a control's Click, flush, then make the new state the one being edited, all inside one transaction. Every copy has to stay in step with how the designer really adds a state, and copies can drift apart. I want one shared, clearly described way for tests to do this, so each test reads as its intent.

In this file, two tests build a state by hand inside inTransaction. They declare a null Scene, call editor.AddNewScene with the trigger, Control.ClickEvent and a title. Then they call editor.Flush and editor.SetNextEditedScene on the transition from editor.CurrentScene. One of those tests does this inside a Select lambda for a "Parent" and a "Child" button. Other test files carry the same block, and one of them even keeps a local addState delegate typed on Text. The duplication is the problem. The sequence mirrors the designer's own path (UpdateInteraction, then AddNew, then AddNewScene, then SetNextEditedScene), so it should live in one place.

I'm adding a static helper, AddStateOn(editor, trigger, title = null), next to the existing InTransaction helper. It takes a Control and wraps the work in InTransaction(editor), so it behaves exactly like the local inTransaction each test already builds. It returns the new Scene so callers can EditScene it later. Callers that ignore the result can just discard it. Its title defaults to null, matching the calls that passed no title. Because this is a pure refactor, the existing assertions serve as the check that the behaviour is the same. No new test is needed. I'll swap every copy for the helper, here and in the other test files, including the local delegate.